The PAC proxy lookup fills the WinHTTP auto-proxy options with bare numbers. A reader cannot tell which mode or detection methods are requested without looking up the WinHTTP headers. The option values should read as their meaning, and the proxy lookup should behave exactly as it does today.

Right now the code sets `AutoProxyOptions.dwFlags` to 2 and `dwAutoDetectFlags` to 3 before passing `PacUri` and calling `WinHttpGetProxyForUrl`. In WinHTTP, 2 is the config-URL flag, which means "use the PAC file at `lpszAutoConfigUrl`". The 3 is the DHCP bit combined with the DNS A-record bit. Nothing here is broken. The literals simply hide that intent, and a later edit could easily change the wrong bit.

I'll express both values through the named constants on `PacProxyUsage.Win32Api`. For the detect flags I'll OR the DHCP and DNS_A constants rather than use one combined name, so each method is visible. Those constants probably already live in that class, but I still need to confirm that they exist and that their values are 2, 1 and 2. Otherwise behaviour shifts. As I understand WinHTTP, the detect flags only matter when auto-detect is also requested, so in config-URL mode they are probably inert. I'm keeping them so nothing changes. A test should check that the constant expressions still evaluate to 2 and 3.